On Android, the splash screen fails to copy the default sound files out of the APK/OBB into the temporary cache, so those sounds are missing. Tapping the splash more than once can also start the copy and the scene change again. The copy should work, and it should run only once.

In SplashPanelManager, the copy loop builds obbPath as Application.dataPath plus "!/assets/" plus SoundObbPath. On Android, dataPath points at the APK, and files inside it are only reachable through a jar URL. Without the "jar:file://" scheme the loader probably can't resolve the path, so nothing gets copied to temporaryCachePath. I'll prepend "jar:file://" when building the path. I'm not switching to streamingAssetsPath, because the existing "!/assets/" form shows the code already expects the raw APK path. I should still check how obbPath is read to confirm it accepts a URL, and the editor and iOS would need a different prefix if this ever runs off-device.

The second problem is the guard. The method checks changeSceneFlg, but as far as I can tell the only place it gets set is the completion callback, probably. Until the coroutine finishes, a second tap starts another CopyFileFromObb. Setting the flag right at the top of the guarded block closes that window. A device test should confirm the files land in the cache and that repeated taps start only one copy.